When a seller ticks a draw in ventas and enters a number, the play fails instead of being added to the sale. The checkbox's lottery is looked up by the wrong name, so the lottery isn't found. Plays on checked draws should be added to the grid with the right payout.

Principal names each draw checkbox "sorteoId+mostrar+HH:mm+loteriaId+loteriaNombre". Part 1 is the draw's label, such as "Granja 1PM", and part 4 is the lottery name, "Granja". ventas splits the name and looks up the lottery in listloteriasActivas by comparing l.nombre with recortado(1). No lottery is named "Granja 1PM", so the lookup comes back Nothing. loteria.premios then throws, and the Catch shows the error message instead of adding the row. The fix is to match on recortado(4). The comment above the split also misdescribes the fields and needs to be rewritten to match the real layout. The animalito lookup already uses recortado(3) correctly.

I could change Principal to put the lottery name in part 1 instead. But other readers of the checkbox name probably rely on the label being there, so I'll leave the naming alone. A test should check two draws, play two numbers, and repeat one of them. It should confirm there are no error messages, one row per checked draw, and that repeated plays add up, with the expected totals.